When a screenshot job's settings fail validation, because the camera settings are empty or a filename is missing, the job reports failure through the done callback but then keeps initializing and rendering anyway. Jobs should stop cleanly after reporting such a failure, not carry on with bad settings.

Right now `Initialize` in `ScreenshoterJob` returns void. When `AreCamSettingsValid()` fails, or `HasValidFilenamePath()` fails, it calls `OnScreenshotDone(false, ...)` and then falls straight through. It still runs `InitImagesPaths()`, sets `m_currentRenderIndex = 0`, and returns normally. Every derived job constructor then goes on to convert `m_iCamSettings`, parse settings, or call `SetupRender()`. That work can probably fail on empty camera settings, and a job may end up reporting done twice or rendering anyway.

I'll make `Initialize` return a bool: false right after each failure callback, true at the end. Throwing an exception would also work, but failure is already reported through the callback, so a return value fits better. Every subclass constructor needs an early return on false. That covers the thumbnail, composite thumbnail, blueprint, video, 3D export and the other jobs. A test should give empty camera settings and check that the callback fires once with false and that no render setup follows.